In profile mode, typing the width while the mouse still shows a preview of the next segment goes wrong. The preview segment is extruded along with the segments actually clicked, when it should be left out. Folds whose depth is taken from their parent can also end up with a depth that does not match their end depth. Typing the width at any point should turn exactly the clicked section into straights joined by correctly oriented folds, then switch to pull mode.

When the width is typed and the base pattern is 0, the handler passes everything in ProcSurfaceObjectList.ProcSurfObj to SetOrigObj. The temporary objects are only erased with pullMode.EraseTemporaryObjects(true), and UserMode.TemporaryObject only cleared, in the other branch. So the mouse's preview segment is still in the list and gets extruded. I'll erase the temporaries and clear the flag before branching, so both paths start from only the clicked segments.

Fold orientation has a similar gap. When an object is added to the list, the fold's edge points are swapped so that Cross(P2 - P1, start tangent) points out of the parent's material, and DepthDirection is set to GetEndDepthDirection(). The code path that takes DepthDirection from the parent's end depth and sets its length to SheetThickness does neither. A fold set up that way keeps a depth that differs from its end depth. I'll move the swap and the depth reset into a method on the object that returns early for non-folding objects. I'll call it from both places, so the list add only needs to check that a parent exists. One thing still needs a look: the reset overwrites the SheetThickness length set just before it, so I should confirm that GetEndDepthDirection already has that length.

The test should draw two segments, move the mouse so a preview segment is live, and only then type the width. It should assert two straights with a fold whose edge meets the clicked corner, that the fold's DepthDirection equals GetEndDepthDirection(), and that the mode is Pull.